Three problems affect the Pinterest group-invite scheduler in the main window.

First, a daily invite set for midnight shows as "@ 0 a.m.". One set for noon shows as "@ 12 a.m.". Both should read as a normal 12-hour clock.

Second, when an invite runs in its own process, the main window never picks up the invited list that the run saves. The window's stale copy can later overwrite that list, so people get invited again.

Third, the check for whether another copy of the program is running can crash if some unrelated process exits while the list of processes is being walked.

In the Case 1 ("Days") branch of the two routines that build the invite description, the code tests intervalhour > 12. Because of that, 12 falls into the a.m. branch and prints "12 a.m.", and 0 prints "0 a.m.". I'll change the test to >= 12. On the p.m. side I map 12 to 12 and subtract 12 otherwise. On the a.m. side I map 0 to 12. The same text appears in both the add path and the update path (lvi.SubItems(3).Text), so both must change together. A test should set the hour combo to its first entry and assert that the description ends with "Days @ 12 a.m.". That assumes index 0 is hour 0, which I still need to check in the dialog.

When the window isn't running the invite in-process, it launches Application.ExecutablePath with "/runinvite n" and forgets about it. That child saves its updated invited list to the data file when it ends. The main window's in-memory list doesn't know about it, and the next save from the window would probably undo it. Rather than polling the file or blocking on WaitForExit, I'll keep the Process object and set EnableRaisingEvents. I'll also set SynchronizingObject to the form so that Exited fires on the UI thread, and reload with LoadPinterestInvites there. The timer-driven launcher elsewhere in the form needs the same hookup.

The second-instance check reads p.ProcessName for every process. A process that exits between GetProcesses and that read throws InvalidOperationException. I'll catch just that exception and skip the process, because a process that has already ended shouldn't count anyway.

A test should start the program with two due invites, wait for the second runinvite child to come and go, and then check that the saved file holds both runs' invited counts rather than a reset one.